Test result descriptions, result titles and debug log messages in the USB-PD test modules build their text by dropping enum values straight into strings, either through interpolation or explicit ToString calls. Origins (TESTER, REFERENCE_UUT, DUT), message types, AMS names, PDO field names, PD revisions and test verdicts all reach reports this way. Reports should always show each value under the name it is declared with in source, so that field labels like Object_Position, verdicts and message names in a report match the spec tables and the code. This should hold the same way in every module, not just one file.

This file builds its user-facing text from enum values in several places. The SPR AVS availability check logs ProgrammablePowerSupplyType.SPR_AVS_APDO. The two max-PDO helpers pick an initiator string from OriginType.TESTER or OriginType.REFERENCE_UUT with ToString() and then name AMSName.EXPLICIT_CONTRACT_NEG in their failure text. The Get_Battery_Status check writes TestResult, OriginType and the response's msgType. The RDO validation labels each bit field with a PDOEnum member, such as Object_Position, GiveBack_Flag, Capability_Mismatch and Operating_Current. All of these rely on the runtime's default enum formatting, so the text is only as stable as that formatting.

What I want is one explicit way to turn an enum into report text that always gives the declared member name. That way a label such as "B26 (Capability_Mismatch)" or "[Failed] REFERENCE_UUT respond ..." always reads exactly as the identifier does. I'll route every such value through a single helper, DeclaredName, so there is one place that decides what a name looks like. I don't want a per-call-site mix of ToString(), nameof or hard-coded literals. nameof would work for the constant members like PDOEnum.Object_Position, but not for runtime values like respOfGetBatStatusPDMsg.msgType or testRes. Literals would drift from the enums over time.

I'm only touching values that are enums, or that are reported as names. Numbers stay as they are: ActualGlobalIndex, DecValue, the milliamp products using PDSpecLimits.Thousand, and object_Position and the other expected bit values. UsbPDHelper.PacketDesc is also left alone. In the "didn't respond" and "no PDO data" messages, brivatraUUT also goes through the helper. In the max-PDO methods, though, brivatraUUT is a string filled by GetTester_UUTTestRes. I need to check its type in the method near line 305. If it is a string there too, the helper must accept it and return it unchanged. Otherwise it must be an enum that the helper handles normally. The exception paths and result-state logic stay exactly as they are. For example, the else branch that writes a failure description without changing the result state is untouched. Only how the strings are built changes.

There are some edge cases to settle in the helper. A value cast from a number that matches no declared member has no name. The helper should still give something readable, probably the number, and should not throw inside a catch-guarded test path. Flags-style enums, if any reach these messages, need a defined combined form. Message text outside the enum names should come out character for character the same, since people probably compare report text across runs.

The same pattern exists beyond this file. There are string.Format calls with OriginType.DUT, MsgType.Accept, MsgType.PR_Swap and MsgType.PS_RDY. There are PDTestResult titles that concatenate rev.ToString() or pdRev.ToString(). There is ModuleHelper.DUTType in the not-applicable message, and testObj.TestCaseEnum in the bring-up debug log. I'll sweep the Rev2 and Robustness modules, and the others, the same way so no report mixes the two styles.

A test should pin down a few things. For each enum member, DeclaredName returns exactly the declared identifier. For a representative message, such as the Get_Battery_Status pass text or the "B30...B28 (Object_Position): Expected ..." label, the full string comes out with the declared names in place. A string argument passes through unchanged. An undefined numeric enum value gives a stable result and does not throw.